The system preset has no lookup-or-create helper for external network audio priority entries under SystemPreset/Priority, unlike analog priority. Code that needs such an entry must hand-roll the XPath and defaults. We want an accessor that returns the existing entry for a unit ID and number, or creates a default one.

The init helpers here follow a fixed pattern. Each one queries Xdoc by XPath under //VX3000System/SystemPreset/Priority. If the node is missing, it builds a node from DefaultElement and attaches it under the Priority element that InitPriority returns. The analog priority accessor keys its node by both @ID and @No. External network audio priority entries are keyed the same way, so I am mirroring that accessor. I'm not inventing a new shape. I also report through an out bool whether the node was created, because callers probably need to know whether to mark the document dirty.

Edge cases: Xdoc may be null, and the null-conditional then sends the code down the create branch. Whether InitPriority copes with a null document still needs a look. The ID and number go straight into the XPath string, so values containing quotes would break the query, the same as in the sibling accessors. This also needs a DefaultElement.Priority_ExtNWAudioPriority(unitID, no) factory. Tests should check three things: a second call returns the same node with created false, the first call creates exactly one node with matching attributes, and entries with different numbers stay distinct.